The Crosshair3D script produces compiler warnings because two methods store the result of UpdateCameraRay in a local, heldRay, that is never read. Please clear these warnings, and similar noise elsewhere, so real warnings stand out, without changing behaviour.

In LateUpdate and in the method that sets heldParams.tweenPercentagePerFrame to 100f, UpdateCameraRay is called and its return value goes into heldRay, which nothing afterwards uses. Neither method reads the local, so the compiler flags it as assigned but never used. The call itself matters because it refreshes the camera ray state. I keep the call and drop only the assignment. The alternatives would be to suppress the warning with a pragma or to discard into an underscore. Both are noisier than a bare call, and the discard adds nothing, since nobody wants the value.

Other files are getting the same kind of tidy-up. In TextCrawler, the (float) cast on text.Length in the letterTimer division goes away. That should be safe if letterDisplayDuration is a float, because the division stays floating-point, but I need to check its type. No test targets this. I should check that the crosshair still tracks the eye ray, and that the tween percentage is restored after the call.